The pause screen and the game-over screen each spell out their own identical Restart and Menu buttons. Someone changing one can easily forget the other, and the two screens would then drift apart. Both screens should offer the same end-of-game choices from a single definition.

In the scene setup, `gameManager.pauseUI` and `gameManager.gameOverUI` are each built by calling `Panel` with `false` and the same two buttons. Those buttons are `new("Restart", gameManager.Restart)` and `new("Menu", gameManager.Menu)`, and they are written out twice. Nothing ties the two lists together. I want to build the pair once into a local `Button[]` and hand that same array to both `Panel` calls. Copying the list into a small helper method is another option, but it would still create two sets of buttons, and I don't need that here.

The risk is that both panels now hold the same `Button` instances. I still need to check whether `Panel` changes the buttons it receives, for example by attaching a label, setting a parent, or tracking visibility on the button itself. If it does, the second call could overwrite what the first set up. I also need to confirm that `Scenes.Shown()` still lists each button only once when one panel is visible. A test should check that pause and game over each show Restart then Menu, and that the "r" and "m" keys fire the right handler from either screen.